The converter can turn a Rhino mesh into a Galreren mesh, but it cannot go the other way. A mesh that comes back from the model, for example after deserialization, cannot be shown or used in Grasshopper. We need a conversion back to a Rhino mesh that keeps triangles and quads and can apply a unit scale.

The converter class has a method that builds a Galreren `Mesh` and finishes by calling `RegenEdges`. Nothing converts in the opposite direction. A Galreren `Mesh` holds `MeshVertex` entries with a `Position`, plus `MeshFace` entries whose `Nodes` array has 3 or 4 vertex indices. Mapping that to `Rhino.Geometry.Mesh` is straightforward. I add each position multiplied by a `scale` factor that defaults to 1.0, so callers can switch units. Then I add each face as a triangle or a quad depending on `Nodes.Length`, and rebuild the normals so the result is ready for display and for `NormalAt`.

Because this file works with both types named `Mesh`, I fully qualify the Rhino type. The component that uses the Galreren namespace now spells out `Rhino.Geometry.Mesh` and `Rhino.Geometry.Vector3d` for the same reason. A null input returns an empty mesh rather than throwing. Vertex marks carry no meaning on the Rhino side, so I drop them. A test should round-trip a mixed tri/quad mesh and confirm that the face counts, the vertex indices and the scaled coordinates match.